The "factory defaults" routine (DoInit) carries leftover clutter. Its byte buffer is allocated with ten bytes and has an unclear name, yet every use replaces it with freshly encoded bytes. The TCP branch also builds an address-and-port string that nothing reads. This misleads readers into thinking the buffer size or the string matters. I want it tidied so the code says what it does, matching the same cleanup going on elsewhere in the project. The INIT sequence sent over TCP and UDP must stay exactly as it is.

DoInit declares a byte array named ToWorkaround and allocates it with ten bytes. Every real use assigns it the result of System.Text.Encoding.ASCII.GetBytes before the bytes go out. That happens for "\rINIT\r" on the TCP stream, and for " \r" and then "INIT\r" through udpClient.Send to IP_readwrite.Text and port. The initial allocation is never read, so the ten-byte size is meaningless, and the name says nothing about the contents. In the TCP branch, tcp_address is built from IP_readwrite.Text, a colon and port. Its comment explains where the port comes from, but as far as I can tell tcp_address is never used. The TcpClient is created separately.

I'll rename the array to command_bytes and declare it without an initializer. Every read follows an assignment, so the compiler's definite-assignment check will accept it. I'll also drop tcp_address along with its comment. An alternative is to keep the allocation and size it for the longest command. That would still suggest a limit that doesn't exist, and other files are being cleaned up the same way, for example a send_buffer that loses its fixed 135-byte allocation. Before deleting tcp_address, I should search DoInit for any later reference, since only parts of the method are in front of me.

The behaviour must not change. The same byte sequences go out in the same order, the 100 ms and 250 ms sleeps stay, and the status label text stays the same. A useful check captures what a stub TCP listener and a UDP listener receive from DoInit. It should confirm "\rINIT\r" arrives on TCP, and " \r" followed by "INIT\r" arrives on UDP, both before and after the rename.